When a delayed damage effect's timer runs out after its target ship is already gone, for example sunk or removed during the delay, the game throws a null reference error. The expired delayed hit should just do nothing when there is no target left.

In DelayDamageProc, Update counts Timer down by Time.deltaTime, and once it reaches zero or below it calls TargetShip.DamageShip and sets TargetShip.lastHitedBy to OwnerShip. Both the MiddleHit branch and the else branch do this. Nothing checks whether TargetShip still exists. If the ship is destroyed while the timer runs, the reference becomes null and the call throws. The exception probably also stops whatever cleanup comes after the branches in Update.

The smallest fix is to add a TargetShip null check to both branches. MiddleHit becomes "MiddleHit && TargetShip != null", and the plain else becomes "else if TargetShip != null". When the target is gone, neither branch runs and execution moves on to the code after them. An early return would skip that code, so I avoid it. Since TargetShip is likely a Unity object, the != null comparison should also catch destroyed objects. OwnerShip.is_Me is read inside each damage call and can fail the same way, but I leave that as it is for now. A test should expire the timer after destroying the target and check that no exception is thrown.